The Mono DataGridView workaround for binding a freshly loaded DataTable is copied into each invoicing, proforma, order and digital form, and the copies have drifted apart. Some turn the new line back on before rebinding, and some never rebind a grid that has no columns. Every grid should get one consistent, correct behaviour.

In this form, dgvFacturacion gets its table through an inline sequence. AllowUserToAddRows is turned off, the table goes to bs.DataSource, and the grid's own DataSource is reset to bs when it has made no columns, since Mono builds columns only on that assignment. Then the new line is turned back on. The same sequence appears with small differences in FrmFacturacion2, FrmProformas, FrmProformasSC, FrmDigital and FrmOrdenes, and again for dgvCProduccion with bs2. The proforma copies turn the new line back on before the column check. The digital and order copies skip the check entirely.

I'd rather have one routine than fix each copy in place. Asignar_Tabla in the rejilla module, next to Preparar_FilaNueva, takes the grid, the BindingSource and the table, and keeps the Mono order: new line off, assign, rebind if ColumnCount is 0, new line on. Every call site then changes to a single call. A test should check that, on Mono, binding an empty table adds no blank row, and that a grid with no columns gets columns after the call. The RowCount - 1 checks that follow the binding should probably give the same results as before.